The enemy tests read the helicopter's animation state from a separate graph component with a `currentState` string, instead of asking the `Animator` as the game's own code would. Test scenes build their animator state machines on that side component rather than on the Animator's controller. As a result, the tests check a test-only device and not the surface Unity exposes. The helicopter tests should follow its states (GoIn, Aim, Warning, Fire, GoOut) through the Animator itself, so that they verify what a real build would see. The tests must keep their present timings and assertions.

Right now the helicopter tests in EnemyTest get an `AnimatorGraph` component off the helicopter and compare its `currentState` string against "GoIn", "Aim", "Warning", "Fire" and "GoOut". The scene setup in GameScene makes that graph a separate component beside the `Animator`. It gives the graph a reference to the Animator and registers the states and their StateMachineBehaviours on it. So the graph owns the state machine and the Animator only carries it. The player's on-foot and trunk animators are set up the same way, and LevelTest reads the runner's state through the same graph.

The scene builder is changing so that the state machine lives on the Animator's `runtimeAnimatorController`, which is where Unity keeps it. The `AnimatorGraph` type goes away, so every test that looks it up has to move to the Animator's own query, `GetCurrentAnimatorStateInfo(0).IsName(...)`. Only layer 0 is in use, and the states keep the names they had, so each name check maps across directly. I could keep a thin `currentState` shim on the Animator to make the edit mechanical. But that just brings back a test-only surface, and the whole point is to assert through the API the game itself would see in Unity.

In EnemyTest I replace the lookup with `helicopter.GetComponent<Animator>()`. I keep the local name `graph` so the rest of each test reads unchanged. The first assertion right after spawn becomes an `Assert.True` on `IsName("GoIn")` instead of an `Assert.Equal`. One cost is that a failure no longer prints the actual state name, only false. That is acceptable here but worth remembering when debugging. The `RunUntil` and `RunWatching` predicates become the same `IsName` call with the same timeouts: 2 seconds for Aim, 5 for Warning, 2 for Fire, 2 for the return to Aim, and 10 for GoOut. The Fire predicate still tracks the maximum laser alpha in the same lambda. The second helicopter test further down, which waits up to 10 seconds for Warning, gets the same treatment.

There is one edge case. These predicates are polled every step, so `GetCurrentAnimatorStateInfo` must report the new state on the same frame the old graph would have switched `currentState`. If the Animator only updated its reported state a frame later, the "4 units inside the right edge" position check right after reaching Aim would drift. That needs a look once the controller-backed Animator is in place. Elsewhere, LevelTest switches to `Runner().animator` for Parachute, Run and PreDie. The VictoryHUD gets an Animator with a Flash state whose event at 0.5 seconds calls OnFlashFinished, then exits to Shown. The header comment on GameScene should stop mentioning AnimatorGraph.

The tests themselves pin down the behaviour: the helicopter is past the right edge in GoIn, and it stops 4 units in when Aim starts. In Warning it turns clockwise within `maxAngle` with the laser on the player, and its laser alpha rises above the base `laserColor.a` by more than 0.2 before Fire. It fires exactly three shots along the laser, and it leaves to the left and is destroyed after GoOut. All of that should pass unchanged with state reads coming from the Animator.